Double-tapping the user or role grid when no row is selected, for example on the column header, still opens an edit dialog, but with no record behind it. A double-tap with nothing selected should open no dialog. Tests should cover that case for both grids.

In the window's grid double-tap handlers, SelectedItem is cast to User or Role and passed straight to the UserWindow or RoleWindow constructor, even when the cast yields null. A tap on the header or on empty space therefore opens a dialog on no record. The comment says the parameterless constructor is what starts a new record, so a null argument is not a proper "new" case either. The cleanest fix is to return early when the selection is null. I don't want to fall back to the parameterless constructor, because a stray header tap shouldn't start a new record.

In the tests, the DoubleTap helper sets SelectedItem, raises DoubleTappedEvent, runs the dispatcher jobs and takes OwnedWindows.Single(). Single() throws when no window is open, so I'll switch it to SingleOrDefault() and have the helper return null in that case. Each grid test then first double-taps with a null row and asserts null before the existing edit check, which pins down that no dialog is opened for either table.